The lives panel hard-codes the maximum number of lives as the literal 5 in several places: deciding whether the refill popup can open, whether a new heart can animate in, clearing the empty heart slots, spawning the celebration hearts, showing the refill progress, and computing how many lives are missing for the timer. If the game's life cap changes, this panel quietly disagrees with the rest of the game. The panel should follow the game's single definition of the maximum instead of repeating the number.

Right now UILivesPanel compares Game.data.lives against a bare 5 in showHeartsRefillPopup and animateHeartUp. It loops to 5 when clearing the unfilled hearts in the lives-setting routine and when instantiating heartUp copies in animateAllHeartsCoroutine. In the per-frame refresh it uses 5 both to bound which heart gets the Game.player.lives01() progress fill and to compute lifesLeft, which drives the clock and timer. Every one of these is really "the full count of lives". If that count is defined anywhere else and ever differs from 5, the popup, the timer and the heart slots fall out of step.

I want to replace each literal with a shared GameData.MaxLives rather than add a private constant to this panel or a serialized field. A local copy would just be a second source of truth that can still drift. GameData probably needs this constant added if it isn't there, and other places that enforce the cap, such as refill logic or the player's lives01, still need a look so they use the same value. The comments that say "five" remain accurate only while the value stays 5.

The main edge case is the size of _lives and _lives3D. Both the clearing loop and the progress fill index those arrays by life count, so they must hold at least MaxLives entries or raising the cap throws at runtime. The lives >= 0 guard before indexing stays as it is. A test should pin down that at exactly MaxLives the popup stays closed, animateHeartUp returns early and the clock hides, and that one below MaxLives shows them.